Undoing a player add leaves watchers behind, and undoing a player removal does not put players back. After rewinding, the session's lists no longer match their earlier state. Adding players and then stepping backward should fully undo them. Looking up a player by id should return nothing, not fail, when the action has no players.

DoAdd with forward set adds each player to playerList and to its team or watcher list. The backward branch only removes the player from playerList, blueTeam and redTeam. A player that went in as a watcher therefore stays in session.watchers after a rewind. The fix is to also remove it from watchers in the backward branch. I do this for every player, not only watchers, because List.Remove does nothing for a missing entry, and it keeps the branch an exact mirror of the forward one. GetPlayer calls Array.Find on players, which throws when players is null. I guard that so it returns null, the same result as an id that isn't there.

The remove action's backward path has the matching problem. It also needs to remember the players it removed, so a backward pass can restore them to playerList and their team. Tests should check that an add followed by a rewind leaves watchers, playerList and both teams exactly as they were. They should also check that GetPlayer with null players returns null.